In the collection page's code-behind, the local holding the list page URL is named `hb_url` and the caught exception is named `s`. Neither name says what it holds, which makes the scraping routine harder to read and maintain. Give both clear, descriptive names without changing behaviour.

The try block in this page reads `sf.cj_url` into a local called `hb_url` and passes it to `sf.get_page` along with `sf.cj_code` to fetch the list page source. The catch block binds the exception as `s`, then shows the label with "采集出错" followed by its string form. `hb_url` is an unclear abbreviation. The preceding comment says this is the collection list, so `listUrl` describes it. `ex` is the conventional name for a caught exception, while `s` reads like a string.

This is a pure rename, and the two names are local to the method. I only need to update their uses: the `get_page` call and the `Label1.Text` assignment. Fields on `sf` such as `cj_url` keep their names, because renaming them would reach into another class. I should confirm the method doesn't reuse the old names in parts I don't touch. No behaviour changes, so a test would only confirm that the page still compiles and that the error label text stays the same.